The block that renders the keyword-and-count inner table in MagSiteLib uses meaningless local names: tr2, parent2, parent3 and parent4. Readers cannot tell which element is the keyword cell, the count cell or the number span without tracing every call. The variables should get descriptive names so the markup-building code is easy to follow and maintain. The generated HTML must not change at all.

Inside the table classed "intable", the code opens a row named tr2. That row gets an inline cell, parent2, which receives the class "intableKeyword" and the WriteKeyword output. When count >= 0, a second cell, parent3, gets the class "intableCount". It writes countCaption and a space, then a span, parent4, with the class "countNumber" holding count.ToString(), and finally the text " count". The numbered "parentN" names say nothing about what each element is, so I'll rename them by role: innerTr, tdKeyword, tdCount and countSpan.

This is a rename only. The using scopes, the order of the calls, the class strings, the count >= 0 condition and the written text all stay as they are. I'm not extracting helpers or restructuring anything, because that would widen the change and make behavioural equivalence harder to confirm. These names are local to this block, so nothing else in the file should need touching. I still need to check that none of the new names shadows or clashes with an existing local in the enclosing method. Any test should pin down that the output is byte-identical. That means comparing the HTML for both a negative count, where no count cell appears, and a non-negative count.